The mission briefing in the test host shows only the mission buttons, difficulty, Accept and Back. It cannot page from a mission's story to its rules, so that flow goes untested. Once the mission before it is won, a player opening Hold the Line should be able to page forward and read its rule, "Survive until turn 20."

The host builds the briefing screen (MissionIntroScreen2) with a mission button row, a difficulty toggle, Accept and Back. It never sets the screen's page buttons, so tests have no control to click for paging. I'll add Prev and Next as IMGUI buttons that send "PrevPage" and "NextPage" to the briefing object, the same way the other controls are hooked up. I'll also update the host comment so it mentions the pages.

The test starts fresh and marks "levels/chapterone/mission2" complete, since Hold the Line probably only opens after that. It opens the first chapter's briefing, clicks Next through Board.Click and checks two things. The second page (pages[1]) must be active, and rulesLabel must read exactly "Survive until turn 20." That pins both the page change and the rule text. I still need to confirm that Briefing(0) selects Hold the Line once mission2 is complete, and that the pages start on the story page.